Several planet behaviours are not covered and may be wrong. If the player starts a random dance and then a second one that plays on a different music track, the first dance loop should fade out fully while the new loop plays at full volume; today nothing checks this. A robot or drone that is on its way back ("inway") when the player sits down should come back having used exactly one charge. At game over, the planet shadow should keep the orbit's rotation. Each needs a test so a wrong fade, charge or rotation is caught.

The planet tests already cover a robot going from unloaded to charging and a drone bringing back exploration data. They do not cover a unit that is still "inway" when time moves forward because the player sits down with GoSit. That is where charge accounting can go wrong: the return trip might not cost a charge, or might cost more than one. The dance logic has a similar gap. RandomDance picks a dance and a track, and each track has its own loop object, danceloop0 or danceloop1. Nothing checks that moving to another track fades the old loop out instead of leaving it playing.

I will add the checks as tests rather than just change behaviour. The dance test seeds UnityEngine.Random with 0 and then 1. My comment says seed 0 picks dance 3 on track 1 and seed 1 picks a dance on track 0, so both tracks get used in a fixed order. After 120 frames each, I assert that the first source's volume is at or below zero and that the second source is playing at volume 1 or higher. The bounds are not strict equalities, so small float overshoot in the fade does not make the test flaky. For the robot and drone I reuse the existing tests. I re-land with rstate or dstate set to "inway" and a known charge, run GoSit for 200 frames, and expect exactly one less: 9 goes to 8, and 4 goes to 3.

Outside this file, the ship game-over test gets one more assertion: the shadow's local z rotation should match the orbit's z rotation to 2 decimal places. The game code still needs checking, and probably fixing, so that these assertions hold: the loop fade, the charge taken on the return trip, and the shadow's sync with the orbit.